The slider control only works for a 0 to 100 range. With any other minimum or maximum, the thumb sits in the wrong place, and dragging pulls the value toward a 0 to 100 target. For example, a 10 to 20 slider should start at the left end and settle near 15 when held at the middle. The slider should behave correctly for any range.

In SetValue the thumb position is computed from m_value / m_maxValue. That fraction is only right when m_minValue is zero. For a 10 to 20 slider holding 10, it puts the thumb halfway along instead of at the left end. In the touch handling, the fraction across m_sliderSelectableRegion is scaled by a hard-coded 100.0f. That target is correct only for a 0 to 100 range. For 10 to 20, holding the middle lerps toward 50, and the value would then be clamped to the maximum. I will normalise as (value − min)/(max − min) for the thumb and map the touch fraction back as min + fraction × (max − min). The 0.2 lerp easing and the clamp stay as they are. A range where max equals min would divide by zero. Nothing I'm touching guards that, so constructors probably need a look.

The test should build a 10 to 20 slider with value 10 and assert the thumb x equals the slider's left x. It should then hold a touch at the bar's centre for enough updates to converge and check that the value is about 15.